The using blocks across the solution have piled up namespace imports that nothing in the file uses anymore. This includes this EDIFACT dialog. The clutter hides real dependencies between modules and produces unused-import warnings. Each file should import only the namespaces it actually needs, and behaviour should not change.

The EDIFACT.Dialoge file imports a long list of namespaces. Several of them probably contribute nothing to it: WindowsControlLibrary.ContainerControls, WindowsControlLibrary.Base.Interfaces, DatabaseLibrary.Database, WindowsControlLibrary.Formulare and its Abbuchung sub-namespace, WindowsControlLibrary.File, and the DatabaseLibrary.Base control-backend and list-view-backend namespaces along with their Events namespace. Leftover imports like these make it look as though the dialog depends on layers it doesn't touch. This is a sweep across many files. In some of them a still-needed import takes the place of a dead one, for example DatabaseLibrary.Base in place of Fenvito.Data, so each file has to be judged on its own.

The risk is silent breakage. An extension method, or a type name that resolves only through one of these namespaces, would stop compiling or could resolve to a different overload. I'll trust the compiler's unused-using analysis rather than guessing, and I'll keep DatabaseLibrary.Base, WaWi and the other imports the dialog still uses. No runtime behaviour should change. The test is a clean build of the whole solution with no new errors or warnings, plus opening the dialog once to confirm it still behaves as before.